The spooler control test looks up the Spooler service twice for each step and again before the restart. Each action should run on the snapshot whose state was just checked, and the restart should be compared against that same checked snapshot, with fewer service lookups.

Right now, ControlsChangeTheServiceState calls Service("Spooler") once to get the argument for each tool in stop, start, pause and continue. It calls it again to assert the resulting Status. After the loop it fetches a fresh "before" snapshot for restart. So the object each control acts on is never the one the test has just verified. It is a second query made moments later. That doubles the lookups and loosens the link between the asserted state and the next action.

I'll fetch the spooler once before the loop. After each Run I refresh it and assert on that same variable, so the next tool gets exactly the snapshot that was just shown to be in the expected state. After continue that snapshot is asserted Running, so it can serve directly as the restart baseline. The test still checks that the second " • " segment of Detail differs after restart (probably a process id) and that the final Status is Running. The Fax pause check stays unchanged and must still fail with "FAILED 1062".